The product is being rebranded, and the preprocessor code still lives under the old TelreZa root namespace. The curves projection command and its sibling commands need to move to AtenaStudio.Preprocessor.Commands. They also need to reference the renamed graphics, localization and preprocessor namespaces, so the project builds consistently under the new brand with no leftover references to the old name.

This file declares the curves projection command inside TelreZa.Preprocessor.Commands. It pulls in TelreZa.Graphics and a dozen TelreZa.Preprocessor sub-namespaces: Collections, Data.GeometricModel, Data.Scripting, Data.Storage, Enums, Extensions, Graphics, Helpers, Interfaces, Messaging, Settings and UserInterface. Since the whole root namespace is being renamed to AtenaStudio across the solution, this file has to follow. Once the referenced namespaces move, every TelreZa using directive here stops resolving. I replace only the root prefix and keep every sub-namespace path and its order. The System usings and the third-party CALMENO.GeometryLibrary import are not ours and stay untouched.

A project-wide alias such as a global using to TelreZa would just hide the old name, so I do a plain rename throughout. Sibling command files need the same treatment, including their alias forms: Commands = AtenaStudio.Localization.Commands, written both at top level and inside a namespace block, and PreprocessorLoc = AtenaStudio.Localization. Beyond that, the project's XAML, assembly names, resource paths and any reflection or serialized type names probably still need a look. Stored scripts or project files that record fully qualified type names may break. A build that finds no remaining TelreZa identifiers is the main check, and a test that loads a saved script by type name would catch serialization breakage.